The WinForm front end no longer builds against the current Lannoria.UILogic library, whose screen, operation and data-format enum members have been renamed. The schedule view form still uses the old names for Back/Next navigation and for checking the schedule list's data format. It should use the library's current names, so the application compiles and schedule navigation and list loading work again.

On Back and Next, the schedule view form sets parent.Params.CurrentScreen and parent.Params.Operation. It then casts Helper.uiScreen to ScheduleViewScreen and stops with a message if that is null, before CallUILogic runs. When loading, it clears and rebuilds lstSchedule only if ctrllstSchedule.UiData.format equals one specific EnumDataFormat value. Any other format leaves the list as it was. All of these names come from Lannoria.UILogic, and the old ones no longer compile. I could add aliases for the old names inside UILogic instead, but then two names would mean the same thing. The other forms are moving to the new names too: the system form uses SystemScreen and OPR_BACK/OPR_NEXT, and the solution form uses DF_STRING, DF_INT and DF_BOOL. So I'll point this form at the new names directly.

Screen and operation map one-to-one: ScheduleViewScreen, OPR_BACK and OPR_NEXT. The data-format check is less obvious. The name I'd use, DF_SERVERINFO, does not read like the old schedule-list name, and I still need to confirm in UILogic that this is the format the schedule screen actually sets. If it isn't, the branch is skipped silently and the list never refreshes. A test should confirm that Back and Next hand CallUILogic the right screen and operation. It should also confirm that a load with the format UILogic really produces clears lstSchedule and refills it without duplicate rows.